The MDF-e cancellation test confirms the final status and the returned message after the status refreshes. It does not check that those refreshes leave the event records alone. The test should prove that only the two events actually sent end up stored with replies. No extra events or replies should appear.

The test ends by asserting that the update response ends with "Situação Atual: 101 - Cancelamento de MDF-e homologado" and that SITUACAO for MDFE ID 100 is 5. That covers the outcome but not the side effects. If the status refresh path also wrote rows into MDFE_EVENTO_ENVIO or MDFE_EVENTO_RETORNO, the test would still pass. Duplicate event records would then go unnoticed.

I am only adding assertions: both tables should hold exactly 2 rows for ID_MDFE = 100, one pair per event the service answers. I wrap the result of execucao.Valor in Convert.ToInt32, because the database driver probably returns COUNT(*) as a long or decimal, and Assert.Equal would otherwise compare mismatched types. A brief comment explains why the expected count is 2. Nothing outside this test changes.